When a Pareto report's worksheet is active, the commands on that report's own ribbon tab, such as the Pareto plot box, should be visible so the user can work on the report from its sheet. This needs a regression test that keeps it from breaking unnoticed.

After a report is refreshed, UpdateUIState re-evaluates the ribbon controls' expressions to decide what to show. The Pareto plot box on the report's tab is bound to the analysis's AnalysisCategorical, which is a dynamic member rather than an ordinary property. Binding through a dynamic member is the part most likely to fail quietly: if the expression does not resolve on the live analysis, the control ends up hidden. Nothing else would flag that, because hiding a control does not throw.

I want a test in the existing Addin test class that reproduces this from the user's side. It opens a small categorical CSV with Defect values A, B, A, creates a Pareto analysis, calls RefreshReport and then UpdateUIState, and checks the control with Id 1233. The add-in keeps its ribbon in the private _ribbonApplication field, so the test reads that field by reflection, casts it to RibbonSet, and uses FindControl(1233). The assertion should check only IsVisible. That keeps the test about the dynamic binding and not about how the report is laid out.